PDF generation breaks on machines where no font is registered under the names "Arial-Bold" and "Arial". `PdfExtensions` creates its bold and normal fonts straight from those names when it is constructed, so building PDFs fails outright. It should keep using Arial where it is registered and fall back to a usable bold/normal pair where it is not, so reports always render.

Today the two readonly fields arialBold and arialNormal are field initializers that call PdfFontFactory.CreateFont with the plain strings "Arial-Bold" and "Arial". Each new instance runs them before the empty constructor body. I think these strings are treated as font programs to load, and they probably only resolve when a font has been registered under that name in the environment. Where it hasn't, the initializer throws and the whole object can't be created.

Hardcoding a standard font in this class, the way the other controller's font1–font3 are being switched to StandardFonts.HELVETICA, would work but would drop Arial even where it is available. So I'll check PdfFontFactory.IsRegistered for each name. If the name is registered I use CreateRegisteredFont; if not, I fall back to HELVETICA_BOLD or HELVETICA, which needs the iText.IO.Font.Constants import. Bold and normal are checked separately, so one of them can fall back while the other doesn't. Each instance still creates its own pair of font objects. A test should construct PdfExtensions with nothing registered and assert that it succeeds and gives Helvetica. It should also register Arial and assert that the registered font is the one used.